Nothing checks that a test match (as opposed to a normal match against a bot) is recognised and driven through its turns. We need a test that starts a match from the "TestDeck" entry, brings it to the war screen as a test-type battle, and delivers a player's first hand card, an attack, an enemy draw and a cast. It should confirm the turn state for each packet and that no errors are logged.

The battle tests already cover bot matches and the trailer, but no test proves that the "TestDeck" match setup ends with WarScreen.TEST set as the war type. Nor does any test show that the incoming turn packets 102, 103 and 104 update GameController once that screen is live. The neighbouring test files are moving in the same direction. They stop calling screen methods directly and instead push server packets through Send or packetListened. I want this test to work the same way, entering through Match and packets rather than poking WarScreen's methods.

The test connects and starts the match with a 10002 record marked VSBOT and a 102 card packet, then runs one second. It asserts the type is TEST and the single hand card has dxm 7. Next it feeds a 104 turn containing one hit of value 7, a 102 enemy card, and a 103 cast of indices 4 and 5. It checks battleTurn holds exactly one battle with value 7, enemyDrawTurn's card has dxn 4, and castTurn.cardIndexs equals {4, 5}. It ends with Scene.NoErrors to catch any exceptions logged along the way.